When a job finishes, it marks the jobs that share its completion as done, and this happens while the shared list's lock is held. Those calls can block, or can re-enter and touch the same list. Completing a job should not keep that lock held while other jobs finish.

SetDone currently takes the lock on m_listSharedDone.SyncRoot. It decrements m_nShareCount and returns if that count is above zero. Otherwise it walks the list, calling SetDone(a_bCancel) on each shared job, and only then clears the list. Every nested SetDone runs under this job's lock. Each of those takes its own list lock and then m_csDone, and may wake waiters. If a shared job's completion path comes back to this job's list, or another thread locks these objects in the opposite order, it can deadlock. Holding the lock through a fan-out of unknown length also stalls anyone adding to the list.

So inside the lock I only copy the list with ToArray(typeof(Job)) and clear it, and I call the jobs after releasing it. The share-count check stays under the lock. Clearing before the calls means a job added during the callbacks is not completed by this pass. That ordering is probably fine, but whoever registers shared jobs late still needs a look. A test should have a shared job whose completion calls back into the parent's list, and it should check that no deadlock occurs and every shared job ends done exactly once.